The media panel, the AI chat page and the split view no longer build, because the window state they rely on has been renamed and reorganised. The media panel's state holder is also missing the fields its loader uses. On top of that, the chat page has no request routine, so "load models" and "send" do nothing. The goal is for the three features to work again against the current window. The chat page should load a provider's model list and hold a multi-turn conversation per account, one request at a time, with cancel and clear status messages.

The nested helper classes in this file reach into MainWindow for shared state. The media loader in the class named ek (the name is unclear, but it holds the state for the media panel) reads aph.tabs and calls aph.ShowTab. Before opening a dialog it checks aph.agentMode, aph.currentTab and aph.openDialog. The AI page reads and writes owner.chatHistory, and it saves through owner.restoring and owner.settingsSaver. The split view sets owner.splitLeft and owner.splitRight. All of these now have different names in MainWindow: _tabs, ActivateTab, _agentMode, _tab, _modalOpen, _threads, _startingUp, _store, _splitLeft and _splitRight. The dialog guard also changes shape. It no longer compares an open-dialog reference with null; it tests a flag, so I negate _modalOpen to keep the meaning "no other dialog is open".

The ek class uses aph, page, items, status and refresh in LoadAsync, but it never declares them. I add them as public fields with null! initialisers. The code that builds the panel fills them in before LoadAsync runs, so the non-null annotation matches how they are used. I keep them as plain fields rather than constructor parameters, because the lambdas in LoadAsync already capture the instance and only need the values.

The bigger gap is the chat request. Model loading already calls RunAsync(true) fire-and-forget, and the page has send and cancel buttons, but the method itself is missing. I write it on top of the client's BaseUri, ModelsAsync and ChatAsync. If active is set or no provider is selected, it returns at once, so only one request runs. An address that BaseUri rejects shows its message in status and stops there. Before the first await I capture the provider, key, model and history key. If the user switches provider or address while a reply is pending, the reply still lands in the thread it was asked in. For models, I reassign models.Text after setting ItemsSource so the typed model name survives. For chat, I build a new list from the stored thread plus the user's turn, and write it back only after the reply arrives. A failed or cancelled request therefore leaves the history as it was, and the input text stays in place for a retry.

Errors split three ways. When an OperationCanceledException comes from my own token, the status says the request was cancelled. When it doesn't, it is probably the HTTP client's timeout, and the status reports that the API did not answer in time. HttpRequestException and InvalidDataException show their own message. Anything else propagates, which I accept for now. The finally block clears active and resets the send and cancel buttons in every case. The using on the CancellationTokenSource disposes it after active has been cleared, so Cancel never touches a disposed source.

I also keep the existing re-checks in the media panel after each await. After the await, each handler checks again that the panel is still mounted, the tab still exists and the view is unchanged, now against _tabs. A stalled playback still brings the tab forward through ActivateTab before the single retry.

The client protocol is already covered by its own tests. Here a test should pin down that a cancelled or failed chat leaves the thread unchanged. It should check that a successful send appends both the user turn and the assistant turn. A second call made while one is running should be ignored. Finally, an invalid address should only set the status text and not touch the button state.